The footstep sound code no longer builds: the local player's view yaw is probably no longer a float, while the call that attaches footstep sounds still takes a float angle. Footsteps should again be attached for player parts and for other fast-moving players, using the local player's view direction. Behaviour should stay as before, so the rest of the project can build and run.

Three places in this manager call SoundManager.attachFootstepsSound and pass currentPlayer.ViewYaw straight through. The first is for a player part entity with IsFootstep set, at volume 100f, with the ladder flag taken from OnLadder. The other two are for other players: one fires when Velocity.Length is over 350f and the player is moving, the other when currSpeed is over 350f and the player is on the ground. ViewYaw is probably a double now, and C# will not narrow that to float implicitly, so all three calls fail to compile together. I fix them together so none is missed.

I could widen attachFootstepsSound to take a double, or move ViewYaw back to float. Either choice reaches further into the sound code or the player model, and other callers still need a look. An explicit (float) cast at the three call sites is the smallest change, and it matches what the sound call already expects. Losing precision on a yaw angle does not matter for where a sound is placed. The conditions, volumes and entity IDs stay as they are. The check is mainly that the file builds. A footstep test could confirm that the yaw reaching the sound call equals the player's yaw, to float precision.